Scope analysis works out which nodes sit inside a scope by following data edges and template references between nodes. Right now it finds template references on its own, by rescanning every node's parameter values. The loop analysis also collects template references. The two can disagree about which references count, so scope regions and loop findings may be computed over different dependency graphs. Scope analysis should use the same template-reference dependencies the loop analysis already uses.

Today ForwardEdges builds successor and predecessor maps from the graph's connections. It skips any connection into an input port that accepts back-edges. Then it walks every node, and for each non-null parameter value it calls TemplateResolver.ExtractReferences and adds an edge from the referenced node to the consumer. The loop analysis result already carries its own TemplateRefs, keyed by consumer node id with the extracted references for each. So the same extraction runs twice, and any filtering the loop analysis applies (null handling, how references are normalised) probably isn't reflected here. That would let a scope region and the loop findings rest on different edge sets. I'll pass the LoopAnalysisResult that scope analysis already has into ForwardEdges and build the template edges from loops.TemplateRefs instead of rescanning parameters. The back-edge port rule for ordinary connections stays as it is.

I should check how TemplateRefs is populated. If the loop side drops references to unknown nodes or self-references that the old scan would have added, region membership shifts slightly. I'd probably count that as a fix rather than a regression, but I'll confirm. A test should pin down that a node reached only through a template reference still lands inside the enclosing scope's region. It should also pin down that the reference set scope analysis follows matches what the loop analysis reports for the same graph.